Several UI call sites open and close frames with bare numeric ids such as 756 passed to GUIFrameMgr, while neighbouring calls already use named GameFrameID values. These magic numbers are hard to read and easy to get wrong. Every frame reference should use its named id, and behaviour must not change.

In this file two callbacks first check that the active state is a BuildingState, then call GUIFrameMgr.DeActive(756, false). One callback then activates BistroLotteryFrame. The other calls PushToCrusadeField(false) and activates CrusadeFrame. Those two activations already use (int)GameFrameID casts, but the deactivation uses a bare 756, with no comment naming the frame. The adventure map code shows and re-inits this same frame with 756. So 756 is probably the adventure map, and GameFrameID.AdventureMapFrame should be the name that matches it.

I'll use the existing enum cast at each site. I won't add new constants, since the other calls in this file already follow the enum pattern. The one thing to pin down is that GameFrameID.AdventureMapFrame really equals 756. Other files need the same cleanup for their frame ids. A check that each enum member has the value it replaces would cover the whole sweep.